Fetching the smart-card client statistic does not clean up properly. The native statistic structure is released through the certificate-info free routine rather than the statistic's own, and when the native call fails the slot may hold an uninitialised pointer that then gets released. The statistic should be read and then freed correctly every time, whether the call succeeds or fails, without leaks or bad frees.

The getter allocates a pointer-sized EUMarshal slot, passes its DataPtr to EUSCClientGetStatistic, and on success builds EU_SCC_STATISTIC from marshalStatistic.GetPointerData(true). The comment says a finally block releases the native structure. The release code, which returns EU_ERROR_NONE early in some case, takes the pointer with GetPointerData(true) and hands it to EUFreeCertificateInfoEx. That is the wrong routine for this structure. Nothing writes the slot before the call, so on an error return it probably still holds whatever the fresh allocation contained, and the release code could try to free that.

I will write IntPtr.Zero into the slot before calling EUSCClientGetStatistic, so a failed call leaves nothing to release. I will call EUSCClientFreeStatistic instead of EUFreeCertificateInfoEx. During parsing I will switch to GetPointerData(false). I take the flag to mean the read also consumes or clears the stored pointer. If that is right, the later release would no longer see it, so only the release read should pass true. That meaning still needs checking in EUMarshal. I also need to confirm that the early EU_ERROR_NONE path really catches a zero pointer. A test should cover a failed call with no free, and a successful call with exactly one free through the statistic routine.